When a scheduled transfer moves money between accounts in different currencies, the forecast shows the receiving side with the wrong amount. The receiving account is credited with the amount as it stands in the sending account's currency, not in its own currency. The forecast should show the receiving account getting the converted amount, the same as when the schedule is actually posted. Otherwise projected balances in foreign-currency accounts are off.

The forecast builds a mirror row for each transfer schedule. It sets otherrow's AccID to the schedule's TransAcct, copies Type across and sets Payee to newpayee. It also copies Amount straight from testrow["Amount"]. A schedule already carries CAmount, the amount in the other account's currency, and posting a schedule gives the receiving account that figure. So the projection and the posted result disagree whenever the two currencies differ. The fix is to take CAmount for the receiving row, and to leave a short comment saying it matches what posting does. I'm not adding a conversion from the Currency table's Rate inside the forecast. Recomputing could drift from the CAmount the user stored, and the stored value is what actually gets posted. For same-currency transfers CAmount should equal Amount, so nothing changes there, though that is worth a quick check.

The test sets EUR's rate to 0.5 and gives a second account the Euro currency. It schedules a monthly 100-dollar transfer with CAmount 50. It then opens the forecast, picks range index 3 and asserts that the "Transfer from Checking" line reads 50.00.